The chart window (016 Charting) refers to enum members under its own names in three places: a connection state meaning a feed must be requested again, several data-feed kinds (ticks, price-volume, volume profile, end-of-bar, intraday and daily aggregates, and so on), and several series value kinds (value, bar, typical, ask, bid, price, P/L). None of these names exist in the shared data-structure enums, so the chart code cannot build against them. Make those names available without changing what the existing members mean.

Today the connection-status enum ends at ConnectionError = 8. The feed-kind enum already has aliases such as AllTrades, Trades and SignalField that point at existing members. The series-value enum stops at ohlcMedian = 15. The chart window uses names that aren't in any of them. Some of these names mean exactly an existing member: ticks are the trades, so Ticks should alias DpAllTrade. Value is a plain series' value, so it maps to osSeries, and Bar/Bars are the whole bar, so they map to osOHLC. Aliasing keeps one numeric identity, so switch statements and serialized values keep working. The other names are genuinely distinct kinds, so they get fresh values after the current top: NeedReconnect = 9, feed kinds 113–120, and series kinds 16–20.

One risk is that I'm assuming 113–120 and 16–20 are unused in their enums. I should still check the members not visible here, because a collision would compile silently as an alias. I also need to keep the odd spelling sdEalier exactly as the chart code spells it. Related enums in the chart engine and script code get the same treatment. A test should confirm that each alias equals its target, and that every new value is distinct from all existing members.